The SMI tab of the device panel is not wired up. The panel never fills the SMI table, the output results or the SMI result lists from the data ETS keeps with the device. Texts typed into the table are not stored, and there is no way to move an SMI address from one channel to another. Which columns are shown, and whether IDs appear in hex or decimal, is forgotten every time the panel opens. I want the table to show the stored data, with an offline table for devices without SMI parameters. Edited texts should be kept with the device, and dragging one channel row onto another should swap their addresses. Column choices should persist per user.

Today the DcaUi constructor sets up the channel list, the parameters, the visibility handlers and the starting tab, and Dispose only unsubscribes the visibility handlers. Nothing reads the device's stored SMI data, so the SMI bindings are probably left at their defaults. The SMI table types already exist, and so do Data with its name and serializer and Settings with its column flags. The gap is in this control, which never builds them, never shows them and never writes anything back.

I plan to load Data in the constructor from device.BinaryData by Data.Name, falling back to a new Data when nothing is stored. The comment says the Data(object) constructor also accepts the older Data_v100. Only devices whose parameters have a non-empty smiAddresses get the parameter-backed SMITable and an SMIOutput built from the data. The others get the parameterless offline table. Rebuilding the table has to dispose the previous one, because the channel rows subscribe to parameter changes. Dispose must do the same before saving the data. SaveData creates the BinaryData entry the first time.

Column settings are a per-user preference, not a property of the device, so they do not belong in BinaryData. I will keep them in a file in the local application data folder, named by Settings.Name. The column check boxes bind to the settings object. Their Click handler pushes the flags into the bindings and either writes the file or deletes it when IsDefault holds, so that a user who goes back to the defaults leaves nothing behind. The ID columns come in hex and decimal pairs: SMIColumnUnitID false shows hex, true shows decimal, and each pair is combined with its own visibility flag. Settings.Deserialize currently installs the binder meant for Data. That binder probably refuses the Settings type, so it needs a binder that resolves Settings only.

Texts are stored by SMI address, not by channel. The SourceUpdated handler takes the row from the edited element's DataContext and writes both texts at row.Address, then saves. That only fires if the bindings in the XAML raise source-updated notifications, which still needs a look. For drag and drop, the grid gets preview-mouse-down and mouse-move handlers plus a Drop handler. A drag must not start while a TextBox has focus, otherwise selecting text inside a cell would start a drag instead. The drop handler swaps the two rows' Address values, which writes the channel parameters. Dropping a row on itself just swaps equal values. The mouse-down and drop handlers rely on Helper.DataGridGetRowIndex to find the row under the pointer, and I need to confirm it exists in the form these handlers expect.

Two smaller faults sit in the same path. The offline SMITable gives channel i the address (i + 1) % 16, which shifts every channel by one row. It should be i, matching how Data starts. The hex converter's ConvertBack returns an int 0 for an empty entry, but IDOffline is a uint, so it has to return (uint)0. The XAML also needs the new columns, the check boxes, AllowDrop and the event hookups.

Tests should pin down three things. First, each offline channel reads its own address. Second, a parameter-backed channel reads the manufacturer, ratio and customer text from the row at its address. Setting Address should write the parameter and raise change events for Address and Manufacturer, and after Dispose a parameter change should raise nothing. Third, Settings should round-trip through serialization with its flags, and IsDefault should turn false when only the last flag it checks is changed.